Dynamic sprite loads across the UI request priority under a mix of ad-hoc names (very high, urgent, higher, foreground max, force, ASAP and others). It is unclear which one wins, and foreground sprites can appear late. Every on-screen sprite that needs to load right now should ask for the same single top-level priority, so ordering is predictable.

In this dialog, two sprites are requested at VERY_HIGH. One is m_UISprite, loaded when the dialog draws its sprite. The other is m_GrowItemSprite, whose renderer is switched off right after the request and stays hidden until FixedUpdate sees the load finish. Elsewhere, equivalent "show this now" icons use URGENT, HIGHER, FOREGROUND_MAX, URGENT_IMMEDIATE, FORCE or ASAP. Nothing about these call sites justifies the different levels. The spread most likely grew one caller at a time, and the relative ordering of those names is hard to reason about.

I'm collapsing these foreground requests onto one IMMEDIATE level rather than keeping VERY_HIGH as an alias. An alias would keep the confusing vocabulary alive. Because other files use the old names too, every caller has to move together. Any further LoadDynamicSprite calls in this file still need a look. The surrounding logic stays as it is, including the empty-mesh fallback for non-dynamic atlases and the hide-until-loaded handling. A test should check that the grow item sprite becomes visible once its load completes, and that the project builds with no caller using the old priority names.